The pixel-format and pixel-component conversion helpers in CppCli.Module1 have cryptic names (ry, rz, sa, sb). Callers such as the image's ImagePixelFormat and the pixel-format-info lookup can't tell which way each helper converts. Give them names that state their direction, so the mirrored tables are easier to maintain correctly.

Right now ImagePixelFormat calls CppCli.Module1.rz on the native value, and GetIStPixelFormatInfo calls ry on the managed enum before passing it to StApiNative. The pixel-format converter's DestinationPixelFormat getter and setter use the same pair. Nothing in the names says which way each one goes. The doc comments already describe ry as managed-to-native and rz as its inverse, and they warn that the two tables must stay mirror images. So the bad names make that round-trip rule harder to keep. sa and sb, the pixel-component pair, have the same problem.

I'll rename them to ToNativePixelFormat / FromNativePixelFormat and ToNativePixelComponent / FromNativePixelComponent. The doc comments and the "default" comment refer to the old names, so they get updated too. This is a pure rename and the switch bodies don't change. The work is making sure every call site follows, including any that use sa/sb elsewhere, which still need a look. A test should check that every pixel format and component round-trips unchanged through each pair.